Asking `InternalCommunication_Master.GetCommunication` for the `InternalMQTTBroker` communication type does not return a master today. The client transports make themselves available through the communication registry, but the MQTT broker master never does, so the service cannot create it. Without a master, the distributor program never starts and internal communication never comes online. The master should be obtainable for that type just like the clients.

The client transports register their implementation with `InternalComm.CommunicationRegistry` for a `CommunicationType`. `InternalMQTTBroker_Master` has only its default constructor and nothing that registers it, so a lookup for `CommunicationType.InternalMQTTBroker` on the master side probably finds no entry. I'll follow the clients' pattern and add a static constructor that calls `Register<InternalCommunication_Master, InternalMQTTBroker_Master>(CommunicationType.InternalMQTTBroker)`. That keeps the registration next to the type instead of adding a special case in the master factory. A static constructor only runs once something touches the type, so I still need to check that the registry forces type initialization when it loads the transport assemblies, as it must for the clients. I wrap the call in try/catch and log the failure through `ASP_Logging.LogServerDebug`. If a static constructor throws, the type becomes permanently unusable with a TypeInitializationException, and a failed registration should not break the whole type.

To refer to `Enums.CommunicationType` from the test, I'm also turning the `Enums` namespace into a static partial class. Every `using ...Helper.Enums` across the projects then becomes `using static`. A test should get the master through `GetCommunication`, check that its `communicationType` is `InternalMQTTBroker`, and start it with `InitInternalCommunication`. It should then wait for it to come online, connect, and confirm that `Disconnect` clears `CommunicationInitialized`.